The pricing entry pages and the shared transaction details page expect shared names that do not exist yet. These are the pricing document's type id, the ids and display names of the four pricing types, and a request's kind (read, add, change, delete). Without them the pages cannot compile, and pricing types stay bare literals (2, 3, 4).

Near the end of this namespace there is only a nested enum ending in ViewDoc = 2. Nothing names the pricing document type or the pricing types. The new PricingEntryV3 partial checks Header.PricingTypeId against PricingTypesIds.GeneralDiscount and SpecialCampaign to decide whether a line is priced as its previous price less a discount. RequestOperation in the inventory services refers to Inventory_Pages.Transactions.HttpMethods for the action a request stands for. So these definitions go at namespace level in this file, where the pages already look. The document type id takes its value from Application.Shared.Helpers.DocumentTypes.PricingEntries, which keeps a single source of truth and avoids a second literal.

The ids have to match what the pricing entry already compares with as literals: 2 is markup, 3 is general discount, 4 is special campaign, and 1 is override. The display names are written out in full, for example "General Discount". A test should check that the ids 1 to 4 map to these names. It should also check that only types 3 and 4 produce "Price After Discount".